The unit-switching logic for Hydrographs lives in two places. UpdateUnit in MAINMOD1 sets MetricPlot, the SI factors, SFPAC, the number format and all the unit labels inline. The form's English/metric handlers repeat the same assignments before replotting, and the copies already differ in how they spell the metric factors. Drift between them would make the app show different units or factors depending on which path set them.

The same kind of copying appears in the three IDF editor properties. I want one shared definition for each of these, with no change in behaviour.

Today UpdateUnit checks UnitConvertersManager.IsSI and then writes every unit global inline: MetricPlot, SIQFactor, SIElevFactor, SIPrecipFactor, SIAcreFactor, SFPAC, UnitFormat, and the UnitFeet, UnitIn, UnitArea, UnitAcre, UnitQ, UnitVol and UnitVel labels. The English branch also picks acre-feet or cubic feet from AcreFeet, which sets SFPAC to 43560 or 1. The form has its own SetUnit2English and SetUnit2Metric with the same assignments, followed by PlotHyd(True). The two copies match in content. The metric flow factor, though, is written as CSng(28.317 / 1000) in one place and as the literal 0.028317! with an explanatory comment in the other. Nothing keeps them in step.

I'll move the assignments into two module-level subs in MAINMOD1, SetUnit2English and SetUnit2Metric, and have UpdateUnit call whichever one applies. The form's handlers then become MAINMOD1.SetUnit2English() or MAINMOD1.SetUnit2Metric() followed by PlotHyd(True).

I'm not moving the form's methods into the module as they are, because the replot is a form concern. The module shouldn't call PlotHyd. Keeping the pure state change in the module and the redraw in the form splits that cleanly.

I'll keep the form's spelling of the constants, the single literals with the comment, because it reads better. CSng(28.317 / 1000) and 0.028317! should round to the same Single, but that is probably worth checking in a test. Everything else in both branches stays exactly as it is, including the AcreFeet check.

Module members default to Public, so the form can reach them. I'll still look for other callers that reached into the form's versions.

The three IDF properties, IDFCOEFF, IDFH35 and IDFWEST, each do the same three things with a different field and type. They create the form if the field is Nothing or disposed, hooking FormClosed to IDFFromExpress. They call IDFToExpress on every access. Then they return the form.

I'll fold this into a private generic helper constrained to {Form, New} that takes the backing field ByRef. That lets the helper replace the instance in the field, and the caller's field type lets T be inferred. Each Express form needs a public parameterless constructor for the New constraint. The existing New Express.IDFCOEFF() calls suggest they have one, but I'll confirm the compiler accepts it.

The edge cases carry over unchanged. The handler is attached only when a fresh instance is made, so repeated access doesn't stack FormClosed handlers. IDFToExpress still runs on every access, not just on creation. A disposed form is replaced rather than returned.

Tests should cover these points:
- UpdateUnit in SI mode yields MetricPlot 1, the factors 0.028317, 0.3048, 25.4 and 0.40468565, SFPAC 1 and format "0.000".
- English mode yields factors of 1, format "0.00" and the ft/in labels.
- English with AcreFeet set gives SFPAC 43560 and the acre-feet label; with it unset, SFPAC is 1 and the label is cubic feet.
- The form's handlers leave the same state as UpdateUnit and still replot.
- Each IDF property returns the same instance on repeated access until that instance is disposed, then returns a new one.
- Closing the form runs IDFFromExpress exactly once.